The NF-e recipient manifest screen in the stock entry module no longer builds. The description-text helper it uses on the event names can no longer be found, and the event type it passes for each button has become ambiguous with another type of the same name. The four actions need to compile again: confirm operation, acknowledge operation, unknown operation and operation not carried out. Each must keep sending exactly the event type and description it sends today, because users rely on these buttons to register their manifests with the tax authority.

Today each of the four handlers loops over the selected row handles in `tableView1` and calls `sendManifestoDestinatario` once per row. Each call passes the branch from `Login.get.Filial`, the row's `ChaveAcesso`, a `TIPO_EVENTO` member and the matching `NOME_EVENTO` member turned into text with `toStringDescription()`. After the loop it calls `gridNotas.RefreshData()`. The file reaches the event enums through `using static Entity.Movimento_NFe_Evento` and reaches the send method through `using static BLL.ManifestoDestinatarioBLL`. That is why the enums appear without any qualifier.

Two things now break that. First, `toStringDescription` is probably being served from the `Util.Extensions` namespace now. The other screens being touched add that using and call `toStringDescription()` on enum values, for example the movement-type check in the finance screen. This file imports nothing from that namespace, so the calls on `NOME_EVENTO` members no longer resolve. Second, the bare name `TIPO_EVENTO` is probably no longer unique among the names the static imports bring in. Most likely something reachable through `ManifestoDestinatarioBLL` or another import now also exposes a `TIPO_EVENTO`. The compiler cannot tell which one is meant, even though `sendManifestoDestinatario` expects the one nested in `Movimento_NFe_Evento`.

The fix is to add the `Util.Extensions` import and to write the event type as `Movimento_NFe_Evento.TIPO_EVENTO.…` at the four call sites. I could drop one of the `using static` lines instead, but that would force me to qualify `NOME_EVENTO` or `sendManifestoDestinatario` everywhere else in the file as well. It could also disturb code outside these handlers. An alias for the enum would work too, but qualifying it in place makes it plain which type is meant and touches only the ambiguous name. I leave `NOME_EVENTO` unqualified. As far as I can tell it is not clashing, and a wider edit is not needed to get the build back. For `Movimento_NFe_Evento` to resolve without its namespace, `Entity` has to be imported in the usings at the top of the file, and that still needs a look.

I am not touching the loop's behaviour. The existing comment explains what happens when a send fails partway: the rows after it are skipped, the ones already sent stay sent, and the grid is not refreshed. That stays exactly as it is, since this work is only about getting the file to compile with the same semantics. The event pairs also have to stay matched: confirmation with confirmation, acknowledgement with acknowledgement, unknown with unknown, and not-performed with not-performed. A careless edit while qualifying these names could easily cross one of them.

Other files need the same treatment wherever they use `toStringDescription` or an unqualified `TIPO_EVENTO`. The solution is probably going through them in the same pass. A test should first pin down that the project builds. Then it should check that each of the four actions, with one or more notes selected, calls the send method with the intended `Movimento_NFe_Evento.TIPO_EVENTO` value and the matching description text. It should also confirm that the grid refreshes after a successful batch.